Settings stored with XML serialization come back broken after a restart: loading them fails or yields a default, because the stored element is named after the setting, not what the serializer expects. Saving a string-serialized setting whose value is null also throws. Both should round-trip cleanly.

When the custom settings provider reads an Xml-serialized setting, it hands back settingNode.OuterXml as the SerializedValue. That element carries the setting's name, so the framework's XmlSerializer, which expects the root element name of the property type (for example ArrayOfString for a string array, or the type's XmlRoot name), probably rejects it and the value falls back to default. I can't just rename the element on save, because the file layout keys each node by setting name. Instead, on read, I'll ask XmlReflectionImporter.ImportTypeMapping for the property type's element name and namespace, build a fresh element on the config document with those, copy the inner XML and the attributes over, and return its OuterXml. Copying by attr.Name and attr.Value probably doesn't keep prefixed or namespaced attributes exactly; I should check that xsi:nil-style attributes still arrive correctly.

On write, the String branch calls SerializedValue.ToString(), which throws when the serialized value is null. Convert.ToString returns an empty string for null instead. A test should round-trip a collection-typed Xml setting and a null string setting through save and reload.